When a user sorts a paged list, for example by clicking a column header, the pager asks the host for the current page again, but the request says nothing about which columns to sort by or in which direction. The service therefore returns the same unsorted page, and sorting does nothing on paged data. Sort requests should reach the service together with the paged view's other filters, with one entry per sort column, in order and with its direction, so the server can sort the whole record list before paging it.

Today `OnSortDescriptionCollectionChanged` in `PagerView<T>` only calls `Refresh()` when the sort descriptions change, unless the action is a Move. The pager sends the host its `Filters`, but nothing puts sort information into them. The refresh asks for the same page with the same filters, so the user's sort never reaches the server. The host gets a filter-update request that carries nothing new.

I'll reuse the existing filter channel rather than add a separate sort parameter, because the pager's filters already travel with every page request. A new data-contract type, `SortFilter`, carries `PropertyName` and a `ListSortDirection`. On each change I take the current `Pager.Filters`, treating null as an empty array, drop any existing `SortFilter` entries, and append one per entry in `_sortDescriptionCollection`, in collection order. This keeps the caller's other filters and replaces the sort entries on every change, so repeated changes don't pile them up. If `Pager` is null I skip the rebuild. The rebuild runs for every action, including Move, but the refresh still skips Move. I'm also dropping unused usings here and adding `IDisposable` to the class declaration, so I need to confirm the class has a matching `Dispose` member.

The server side probably has to read `SortFilter` entries and apply them before paging, and that still needs a look. A test should check that after adding two sort descriptions, `Pager.Filters` holds the non-sort filters unchanged, followed by two sort filters in the same order with matching property names and directions. It should also check that clearing the sort descriptions removes all sort filters, and that null `Filters` is handled.